The generated service decorators have a fault-continuation value named ReturnEmptyResult, and in some places one named Return. Neither name matches what happens. When a fault handler picks that option, the decorator returns nothing. It throws a DecoratorAbortException with the original exception as its inner exception. The comments even have to warn readers, "despite the name", that no empty sequence is produced. Callers and handler authors reading the enum are misled about what their choice will do. I want the option's name to say plainly that it aborts the call and throws, and I want this to be consistent across every decorated service.

Today each decorated member catches a fault, asks for a DecoratorFaultContinuationAction, and switches on the answer. Retry re-invokes the member through the interface cast, so the decorated path runs again. In the GeneralJournal export decorator this applies to GetAllItems, GetItems(criterias), and the explicit IService.CompanyFile and IServiceBase.Application getters. The ReturnEmptyResult case throws DecoratorAbortException with a member-identifying string and the caught exception. Anything else rethrows. The behaviour is sound, and only the label is wrong. The banking decorators use an if-chain against a value called Return that does the same thing. There it cannot be a real return anyway, because out parameters such as bankFileBuffer would be left unassigned.

I don't want to change the behaviour so that ReturnEmptyResult actually returns an empty sequence. That breaks down for the property getters and for the out-parameter methods, which have no sensible empty value. It would also change what existing handlers get. Renaming the enum member to AbortAndThrow keeps every code path identical and makes the name honest. In this file I swap the four case labels. I also reword the GetAllItems comment so it says AbortAndThrow throws the wrapped exception and produces no empty sequence. The Retry comments stay as they are. The same edit has to reach the other export decorators (ContactLog, CustomList, CashReceipt, and so on) and the banking ones that compare against Return. The enum itself and any fault handlers that return the old values probably need updating too, and I still need to check where they live. Since these files look generated, the generator template should probably get the same rename. Otherwise the next regeneration brings the old names back.

A test should check that a handler answering AbortAndThrow makes GetAllItems, GetItems and both getters throw DecoratorAbortException. It should check that the exception's inner exception is the original fault and that the abort message string for each member is unchanged. It should also confirm that Retry and the default rethrow still behave as before.